Background transfer errors carry a code with a fixed message. Callers need to add runtime details such as identifiers to that message, and sometimes keep an underlying exception as the cause. They should not have to format the text themselves or give up the code.

Today the exception can be built from a plain message, and the class keeps a code-to-message table, s_exceptionMessages, plus a Code property. But nothing turns a code and some runtime values into a filled-in message. Callers either lose the code or copy template text out by hand. I'll add two internal constructors. Each takes a BackgroundTransferExceptionCode and a params string[] of arguments, runs String.Format over the code's template, and sets Code. One also wraps an inner exception. It chains to the existing message-plus-inner constructor so the cause is preserved.

I put the inner exception first in that constructor. With params, a trailing Exception could not sit after the arguments anyway, and leading with it keeps the two calls clearly apart. If a template has more placeholders than the caller passes, String.Format throws a FormatException. A code missing from the table throws too. Either way the real error would be hidden, so each template's placeholders need to match how it is called.

Tests should check three things for both constructors: the formatted message text, that Code is set, and that InnerException is the same object that was passed in.